The shared UI helper class in Lifelong.Silverlight.UI should compile under the project's Silverlight toolchain, which probably does not accept C# 6 property initializers. Its public members (AllowDelete, LifelongCommands, PersonObjects, ProjectObjects) must keep working for existing callers exactly as they do now.

Today AllowDelete is declared as an auto-property with an initializer set to true. LifelongCommands, PersonObjects and ProjectObjects are getter-only auto-properties, each initialized with a new instance. Both forms need C# 6, and probably cause the Silverlight build to fail. I could raise the language version, but that is probably not an option for this target. I could also write explicit backing fields, following the `_marginId` property nearby, but that adds boilerplate for four simple members. Turning them into public static fields is simpler. Making the three collections `static readonly` keeps the "never reassigned" rule that getter-only properties gave. AllowDelete stays writable, so dialogs can still switch it off and on.

Callers such as `UIHelper.LifelongCommands.Add(...)` read the same way at the source level, but a field is not a property. I need to check for XAML bindings or reflection that look these members up as properties, since those would quietly stop working. Other C# 6 constructs in the project may also need a look. A test should show that the Silverlight build succeeds, that AllowDelete defaults to true and can be toggled, and that each collection is a single shared instance.